The SNMP poll methods in the `GetData` collectors each save their results through a differently named routine: `SaveDeviceReport` in some files, `InsertData` or `WriteCollectorData` in others. The last-counter and supply write before the save block is also a separate helper in each file. All of these do the same job with the same fifteen positional fields. This makes the collectors hard to keep consistent, and a change to how reports are stored has to be chased through several names. Every collector should save its report and record its counters through the same shared routines, with the stored fields and error logging unchanged.

Each poll method in this file follows the same shape. It reads a sample with `ReadSnmpSample`, then opens a `Try` block that calls `WriteXMLData` and then `SaveDeviceReport` with fifteen positional arguments. The first six are `_deviceName`, `_deviceSerial`, `timestamp`, `sourceTag`, the device info (or `supplyTag` in the third method) and `deviceModel`. Empty strings fill the fields this method does not provide, then come `hostAddress`, another empty string, `reportField1` and `reportField2`. Any exception goes to `_errorLog` with the same resource-string framing. The third method also calls `ProcessSupplyLevels` before that block, passing `totalPages` and `remainderPages` the way the other methods pass them to `ReadSnmpSample`.

The need is consistency across the partial class. The sibling collector files call `InsertData` and `WriteCollectorData` with the same fifteen-argument layout. Their pre-save counter writes are also separately named: `UpdatePageTotals`, `ReadSupplyCounters`, `WriteRFCFile`. I'm moving every collector onto one save routine, `SaveInventoryReport`, and sending the pre-save counter write through the seven-argument `WriteXMLData` call that the other files are switching to. I'd rather not leave a thin alias under each old name. That keeps the fragmentation alive and lets a future edit reach only some collectors. Renaming at the call sites keeps the arguments exactly as they are, so the order and the empty-string placeholders stay put. Only the target changes.

The `ProcessSupplyLevels` replacement needs the most care. It becomes `WriteXMLData(hostAddress, community, versionText, supplyTag, deviceModel, totalPages, remainderPages)`. That has the same argument count as the call inside the `Try` block, where the last slot is `timestamp` and the fourth and fifth are `sourceTag` and `supplyTag`. I still need to confirm which `WriteXMLData` signature this resolves to. It must take the page counts in the last two positions and record them the way the old helper did, not quietly treat them as a record type and a timestamp. This call also sits outside the `Try`. A comment in a sibling file notes that if it throws anything other than `SnmpException`, saving, alerts and events are all skipped. So its exception behaviour matters as much as its output.

Other places have to move with this. The sibling collector files make the same switch, and the save routine's definition must exist under the new name with the same fifteen-parameter order. I'll search the whole project for remaining calls to `SaveDeviceReport`, `InsertData`, `WriteCollectorData` and the old counter helpers. That way no collector is left calling something that has been retired. The error logging in each `Catch` block stays as it is.

A test should run each poll method against a stubbed SNMP response and check the saved report row field by field. In particular, `supplyTag` should land in the slot other methods use for device info, `hostAddress` should be in its slot, and empty strings should fill the unfilled positions. For the third method, it should assert that `totalPages` and `remainderPages` are written as the last counters. It should also force the save to fail and check that the bracketed error entries reach `_errorLog` while the method carries on.